Level assembly still checks the session mode through an old enum cast and its "Classic" value, while the rest of the game now compares against the shared GameMode with Campaign. Campaign-only duration scaling should key off the same mode everywhere. The first section should also align from the origin correctly.

Right now the section builder casts SessionHandler.GameMode to SessionHandler.SessionMode and compares it with Classic before adding the duration modifier. That modifier adds duration times the modifier, so duration 20 with modifier 1.5 adds 30. Other places, like the signature-section check, the leaderboard panel and the death-to-restart flow, are moving to GameMode.Campaign, so this cast is out of line with them. If the GameMode property's type has changed, the cast probably won't compile, or it will quietly mismatch. I'll compare directly with GameMode.Campaign and not keep the cast around, since one mode type is the point. I still need to check that Classic always meant Campaign here.

I also pass true as a second argument to AlignFrom on the first section when aligning from origin. The rest of the chain still aligns each section to the previous one's end node, in list order. AlignFrom's signature needs a look to confirm what that flag means and that its other callers still work. A test should assert that only Campaign sessions get the extra duration, and that the first section sits at the origin.